Gameplay tuning values such as player lives, the number of single-player overs, the energy cap, the energy refill delay and the ping reference are hard-coded as literals in several controllers. Balancing the game means hunting down each copy. These values should live in one shared place so they stay consistent and are easy to adjust.

In the single-player controller, the batsman starts with lives hard-coded to 5. The innings continues while lives > 0 and overs < 5, and the ad reward only adds energy while PlayerEnergy < 10. The main menu repeats the same 10 in its cap checks and slider math, and it hard-codes a 6-minute refill. The in-game UI uses 1500f for ping scaling. Because these literals are duplicated, changing the energy cap in one spot would leave the ad reward, the slider and the refill loop disagreeing. I'm replacing each literal with a named value on a shared GameConfig class. PLAYER_MAX_ENERGY is used for every energy comparison and for the slider divisor.

Edge cases to watch: the slider divisor must stay a float division, so I cast the integer constant to float. BEST_PING needs to be a float, or probably should be, so that ping scaling keeps its fractional result. The comments that still say 10 and five overs describe the current values and may drift from them. A test should pin down the behavior: the innings ends on zero lives or at the overs limit, ad energy stops at the cap, and a full bar reads 1.0.